Every stage prefab builder repeats the same five or six lines: it adds the Stage object and sets name, mode, path, sceneName and title by hand. The race stage is one of these copies. That setup should live in one place, so stages cannot drift apart or miss a field.

The race StagePrefab adds a Stage called "Race" through Add<Stage>. It then fills name, mode (Race), path (Path), sceneName (Name) and title ("Hill race" / "언덕 레이스") one by one. The platformer stage and MatchScene's own StagePrefab do the same dance. One difference is that MatchScene's version sets name from st.gameObject.name instead of the literal. I'm adding a public static NewStage on MatchScene that takes name, mode, path, sceneName and title. It builds the Stage and sets all five fields, and every builder calls it. MatchScene is where the shared stage setup already lives, so that seems the natural home. A base class would be heavier and wouldn't fit builders that are static lambdas inside Asset.

In the race stage, I pass Path and Name through unchanged and keep the same title data. The other fields are idx, maxPlayerCnt, allowedFactions, allowedLv and the two sounds. They still follow the call, in the same order as before. Title used to be set late in the list, but nothing in between reads it, so moving it up changes nothing. For MatchScene's own builder, name now comes from the argument rather than gameObject.name. That should be the same string, since Add<Stage>(name) probably names the object with it, but I should check that. A quick check that the race stage's name, mode, path, sceneName and title match what they were before would pin this down.